Error and exit codes are hard-coded as bare numbers such as 110, 113, 112, 106, 107 and 115, scattered across the project. Nobody can tell what a code means without searching, and the same meaning may be typed differently in different places. We want each code referred to by a descriptive name.

In this file, the options check sets ErrorId to 113 when stcG_Optionen.sArt is not one of the known GAEB types. Both catch blocks, the one at the end of Fkt_Optionen and the one in the function returning sl_return, set ErrorId to 110 and store ex.Message in Error. These literals carry no meaning on their own. I will swap them for named members on CGlobal: ERR_GAEBART for the unknown-type case and ERR_EXCEPTION for the generic exception case. CGlobal is probably the right home because it already holds the shared Error field.

The named members must keep the exact numeric values, because callers or scripts may read these codes. The same sweep also covers the other literal sites: the 112 for the protocol directory, the 106 and 107 exit codes, and the 115 assembly load error. A test should check that each named member equals its old number. It should also check that an unknown sArt still yields the same ErrorId as before.